Several driving behaviours misbehave. When the player's car runs past the road edge it keeps losing speed on every frame it stays out there, when it should take a single hit per crossing. An AI car's front sensor can lose track of the car actually ahead when some other car that is not ahead passes through it. Pressing the headlight key only turns the lights on if something lies straight ahead. A camera shake started with no camera assigned does not keep the camera's real rest position. Each of these should behave correctly and be covered by the drive tests.

In PathFollover, the road-edge branches run whenever distance is past roadlimit on either side. Each one sets SteerCover, steers the car back, plays the impact sound and takes 5 to 14 off the speed. Nothing stops the same branch from running again on the next frame while the car is still outside, so one excursion costs speed many times over. SteerCover is already set by that hit, so the simplest guard is to also require !SteerCover in both conditions. I prefer that to adding a separate "already hit" flag that would need its own reset. The test drives toward the edge for 180 short waits. It counts each frame where SteerCover turns on and each frame where speed falls by more than 4. It requires at least one hit and exactly one drop per hit.

In AIFrontTrigger, OnTriggerEnter assigns AiCar from any non-trigger collider that has a parent and an AIC root, and only then checks whether that car is ahead on the same road or on the next road. A car that fails the check still replaces the stored AiCar, so braking ends up tied to the wrong car. The fix is to keep the candidate in a local and assign AiCar only inside the qualifying branch. To test it, I move an active car that is neither behind, ahead nor waiting onto behind's road at percent 0. Then I place its first child at behind's sensor and check that HaveAiInFront stays true and behind still slows down afterwards.

For headlights, Farlar.SetActive(true) sits inside the Physics.Raycast branch, so with nothing in front the "f" key does nothing visible. Moving it ahead of the raycast keeps the Cekil logic for a hit car unchanged. The test deactivates the target, moves the player sideways, presses f and expects Farlar shown.

CameraShake captures originalPos in OnEnable. When Update falls back to Camera.main, the rest position was never captured from that camera. When worktime runs out, the component only disables itself, which probably leaves the camera offset mid-shake. I capture originalPos when taking the main camera, and on timeout I clear shakeDuration and restore the position. The test moves the seat up, nulls camTransform, re-enables with a worktime, and checks the camera's local y ends at 0.025 within 0.002.